Once a rewarded ad has been shown, no further rewarded ad can ever be shown while the ads object lives, even when the first was skipped or failed. Users should be able to watch a rewarded ad each time they ask, but never start a second one while one is still playing.

In the rewarded-ad path of AdsManager, the code checks Advertisement.IsReady(zone) and !rewardVideoHasBeenShown, calls Advertisement.Show with HandleShowResult as the callback, and only then sets rewardVideoHasBeenShown to true. Only Start clears the flag. So after the first rewarded ad, whatever its result, the analysis unlock through this path is dead. The flag is really meant as an "in progress" guard, not a "done forever" one. So I clear it at the top of HandleShowResult, for every ShowResult, finished or not. I also set it before calling Show instead of after. If Show ever invokes the callback synchronously, setting the flag afterward would overwrite the clear and block ads again.

The plain video's videoHasBeenShown stays a one-time flag. The comment in PanelManager's AgreeToView needs to say the plain video is offered once, then the rewarded one each time. The comment here should describe the new behavior too. The ads test should now check that a second rewarded request shows another ad after the first result arrives, and is ignored while one is playing.